Every modal window the application opens is left alive after the user closes it. This includes registration, password entry, release notes, the two About boxes, Advanced settings, steel grade, moment factor, deflection factor, the box definition, diagrams and results. A form shown with ShowDialog is only hidden when it closes, not disposed, so each one keeps its window handle and resources until the garbage collector gets to it. In a long session those leftovers pile up. Once the user has closed a modal dialog and the caller has read whatever it needs, the dialog should be fully released.

Each menu and button handler here follows the same pattern. It creates a new form, calls ShowDialog on it, and then either returns or reads shared state from GVars, usually GVars.comments and sometimes GVars.dfact. The dialog object is never disposed. WinForms does not dispose a form that was shown modally when it closes; it only hides it. So every Registration, passport, PNotes, About, Advanced, About_software, select_Fy, change_myf, deflection_factor and BOX instance keeps holding its handle and controls until finalization. The same happens with Diagrams and Results in other parts of the project.

The fix is to dispose each dialog right after ShowDialog returns. A using block would be the textbook form, and it would also cover an exception thrown out of the dialog. But these handlers are terse, and several declare the form in the middle of a longer method, such as the permit branch that shows passport and the Registration flow that goes on to test GVars.comments. Wrapping each one would reindent a lot of code for no real change in behaviour. I'll put win.Dispose() on the same line as the ShowDialog call so the one-to-one pairing is obvious at every site. The cost is that an exception escaping ShowDialog skips disposal, which is no worse than today.

The ordering is what matters. Nothing after the dispose may touch the form's controls or properties. Every caller I'm changing reads its results from GVars after the dialog closes, not from the form instance. So disposing before checking GVars.comments, GVars.dfact and the rest is fine, and check_data after BOX does not use the form either. I should still read through the dialogs themselves to confirm none of them hands a result back only through a property or field on the form. The same one-line change belongs in the other files that show Diagrams and Results modally.

For testing, the UI harness can capture the form instance inside its Then callback while driving a menu item. For example, it can grab the About_software form triggered by mabout_soft, close it through its Close button, and then assert that the captured form reports IsDisposed. That pins down that closing a modal dialog now releases it. The existing assertions on the text that was read and on the "Saving results not allowed" message should keep passing unchanged.